After a port access failure, one `Execute` call throws "Ошибка доступа к порту ввода-вывода!". From then on the `Communicator` is stuck: every later command, even after a working protocol is set with `SetProto`, reports `resBusy`. One port error should not leave the line unusable for the rest of the session.

In `Execute`, `Lock(0)` takes the line first. Then `Flush`, `SetTimeOut` and `Send` run before the `try` block that wraps the read loop. That outer `try` is probably where the line is released. If `Send` fails, its catch rethrows as `ECommunication` from outside that `try`, so the release never runs. A throw from `Flush` or `SetTimeOut` has the same effect. After that, every later `Lock(0)` fails and the caller only sees `resBusy`. I could add an unlock call in the inner catch. But that covers only `Send` and repeats the cleanup. Moving the flush, timeout and send into the existing `try` lets one release path handle every failure after the lock is taken. The rethrown message stays the same.

The test should build a `Communicator(null)`, which probably fails on port access. It should check that `Execute` throws `ECommunication` with that exact message. Then it sets a working `FakeProto` and checks that `Execute` returns `resSuccess`. I run that second call on a separate thread, because the lock may be reentrant for the thread that already holds it. A call from the same thread could then succeed even while the line is still held.